The start's typed commands (click, type, tap) don't deliver input the way the device does. On the device the EventSystem hands a touch or keypress to its handlers inside the next frame's Update. Here the button, input field or pointer handler runs at once, between frames. Handlers that depend on running inside a frame, or on their order against other Updates, therefore act differently under the start and the tests than in play. One case is the debug level reload followed by play. Commands should deliver input inside a frame's Update, as on the device, so that scripted runs behave like real ones.

Today Click, Type and Send all call their handlers through Guard. Guard runs the action on the spot inside a try/catch, logs any exception and writes "error: " plus the message to the output. Run is an iterator whose caller steps one frame between yields, but click, type and tap don't yield. Their handlers run synchronously, before the next frame and outside any Update. The debug reload path is a case that probably depends on this. The player's start position and the state reached after pressing play can come out differently from the device because the handler's work lands outside the frame loop.

I want the EventSystem to do the handing on. Guard becomes Handle: the same try/catch wrapper, passed to EventSystem.current.Handle, which I expect to run it during that system's next Update. Errors are still caught inside the frame and reported to the output as before. Each of click, type and tap then yields once, so that frame runs before the next command. Without that yield, a following "wait" or command could start before the input has landed. Simply yielding and then calling the handler directly would still run it between frames, which is the problem itself. In Type I move the text assignment into the handled action with onEndEdit, so the field's text and its end-edit event change together in the same Update rather than a frame apart. Tap's down and up handlers are queued separately but go to the same frame, as a quick tap would. EventSystem.current must exist whenever commands run; that still needs a look.

Tests should pin the behaviour down. After "type levelInput 1" and "click levelBtn", the player should sit at the level's start. After "click playBtn" and a wait, the game should be in GameStatePlaying with a single Level root. Tests that leaned on the old timing, such as the arena collision loop, may need their conditions adjusted.